When a recorded session is replayed, scroll steps lose where they scrolled to. The recording stores x and y coordinates, but after the replay preparation they are gone, so replays do not reproduce the page position. Scroll steps should keep their coordinates through preparation and serialization.

ActionInfo has timestamp, type and value, plus the selector the recorded JSON carries. It has nothing for a scroll's x and y. When JsonSerializer turns the recorded list into ActionInfo objects, those fields are dropped, and serializing the list again for replay writes scroll entries without coordinates. The fix belongs in the model: add nullable double x and y. Nullable matters because clicks and inputs have no coordinates and should not pick up zeros. Double matters because recordings can hold fractional offsets like 640.5.

The test should take the real path. It deserializes a recording with a scroll between two inputs, runs RetainLastInputType with parameters and then AdjustTimestamps, serializes the result, and checks that the second element is still a scroll with x 0 and y 640.5. That shows neither preparation step drops or reorders the scroll. Separately, the view that splits parameters should probably drop empty entries, since repeated separators produce empty strings. Substituting a null value into the body needs a look too.